Callers who build a LogisticsInfo without sorting data must pass two nulls for the presorting and zoning codes by position. That sorting information is fetched separately, just before printing. Creating a logistics record that has no sorting info should be simple and clear, so call sites stay readable and positional mistakes are avoided.

Right now LogisticsInfo has a constructor that takes id, orderId, status, logistics way, tracking number, LP number, channel code, fee, trade order id and printPresorting. It also takes presortingCode, zoningCode and the fee currency. When records are built from list data, the presorting and zoning codes are not yet known because they are fetched before printing. So callers pass nulls in the middle of a long positional list, next to other strings, and it is easy to shift an argument by one. I am adding an overload without those two parameters that chains to the full constructor with null for both. I prefer this to making the parameters optional because they sit in the middle of the signature ahead of the currency, and reordering them would break existing calls.

Other code also changes alongside this. One caller, for example, now uses LogisticsInfoStatus.unknown. Call sites that currently pass nulls can probably move to the shorter form, but each one still needs a check. A test should confirm that the new overload leaves PresortingCode and ZoningCode null and passes every other value through unchanged, especially the currency in the last position.